Opening the program functions help or the reports help from the menu again opens a second copy of the window instead of bringing the open one to the front. Each help window should open only once. Also, after a user edits their personal profile, the main window still shows the old user details until restart. It should show the new details at once.

`ActivateExistingChild` is called with a title and, judging by how it is used, returns true when no matching MDI child was found, so a new form is opened. In `TrainingFilesForm` the title looked up is "راهنمای الکترونیکی", but the `PdfForm` it creates is titled "راهنمای توابع برنامه". `ReportsHelpForm` looks for "راهنمای الکترونیکی گزارشات" but creates "راهنمای گزارشات". Because the titles never match, the lookup always fails and every click opens a duplicate. The smallest fix is to pass the same string that is given to the `PdfForm` constructor. Changing how `PdfForm` sets its title would affect every other caller. A test should open each help item twice and check that there is one child window.

The profile form is opened with `ShowDialog`, so execution waits until it closes. Right after that I call a `RefreshUserLabel` method on the main form to redraw the user label from the saved profile. It probably needs to read the current user again and not reuse a cached copy. It is fine to refresh even when the dialog was cancelled. I also drop the unused `ValdaLor.EasyExcel` using directive. I still need to confirm that nothing in the file relies on it.